Energy rewards clamp the player's energy to a fixed value of 5 whenever a non-max-changing reward would push it past that cap. If the game's configured maximum lives differs, rewards either cut energy below the real cap or let it exceed it. The clamp should follow the configured maximum so rewards stay consistent with the rest of the game.

ApplyEnergyReward checks three things: whether the current ProfileEnergy is at most 5, whether adding reward.Value would take it above 5, and whether the reward lacks ChangeMax. If all three hold, it sets energy to exactly 5. Otherwise it adds the reward value. The literal 5 is the problem. The gameplay profile already has a maximum lives value, GameplaySettings.Profile.MaxLive, and the hardcoded number can drift from it. I'll use that setting in all three places, the two comparisons and the assignment, and import the BubbleBirds5.Settings namespace. That is better than adding a local constant, which would just move the duplication.

The rest of the behaviour stays the same. Energy already above the cap is left alone and the reward is added in full. A ChangeMax reward still bypasses the clamp. The comment inside the method still says 5, so I should reword it to refer to the configured maximum. Tests should fix MaxLive to some value, then check three cases: held plus reward exceeding it clamps to MaxLive, ChangeMax adds the full amount, and an amount already above MaxLive still receives the full reward.